The administrator Tools pages of the user manager have no test coverage. When the website-settings tool is posted, it should validate the numeric fields. Bad input must leave the configuration untouched. Good input must update both the user settings XML named by the USM service configuration and the portal's global.asa, so the portal and the service agree. The logs tool should send the administrator to the user logs page. I want tests that pin both behaviours against the running site without leaving the real configuration files changed afterwards.

The test class already drives the site through shared helpers. Judging by how they are called, Send posts or gets a relative page, Form builds a postback from a fetched page plus field overrides, NewToken issues a session GUID, and SiteRoot locates the checkout. The tests here end with checks on StartFirstLogin, and nothing yet covers the Tools area. The website tool matters because it writes two files at once. If either write breaks, the portal and the user manager service quietly disagree on grid sizes and flags.

To assert on the right settings file, I can't hard-code a path. The tool writes wherever the service configuration points. So the test reads the ConfigFile value under the Jalrevik Technology\Suite\Services\Configuration registry key, loads that XML, and takes UsrSettingsPath from the Service whose SvcId is USM. global.asa lives at a known place under SiteRoot, in the JalrevikPortal source. Both files are real shared state, so I snapshot their bytes first and write them back in a finally block, whatever the asserts do.

The first request is a plain GET as SUPERADMIN with ToolId USR. I check that txtCantUsr renders with the value 10 so I know the form is bound to the current settings. Then comes the validation edge case: txtCantCnn set to "x1" must produce "ERROR !!!". The settings file must also be byte-for-byte identical afterwards, which catches partial writes before validation. The valid post sends 11, 60, 12 and 130 with only chkTreeExp and chkCHeckIE checked, and expects an alert( in the response. Leaving the other checkboxes out of the form tests that unchecked boxes are saved as false, not ignored.

For the outcome, I compare one pipe-joined string per file rather than nine separate asserts, so a failure shows every value at once. From the AppSettings add elements I read CnnMngGridItemsCount, DGBPInstancesView, UsrMngGridItemsCount, DGBPLotsSearchMaxCant, DGBPInsEjecFncLock, DGLoginIEVersion, DGBPTVExpNodes, DGBPTVPrfShowAll and DGBpTvPrfFilterOrg. The expected string is 11|60|12|130|false|true|true|false|false. The same keys are pulled from global.asa with a regex on the Application("key") = value ' Modificado form. That probably is the pattern the tool writes, and I still need to confirm it against the page's code. Both files must yield the identical string.

The logs tool is simpler. It should answer with a 302 whose redirect points at Users/User/Logs/StartUsrLogs.aspx carrying an XMLQueryString parameter. I'm assuming Send's extra arguments take an expected status and return the location, and I still need to check that. I only assert the target prefix, not the encoded query string, which would make the test brittle.